When an event fires, EventMgr still calls a listener that an earlier listener in the same dispatch has unregistered. The callback is only skipped if its target has been destroyed. Unregistering a listener should take effect at once, even partway through a dispatch, so that removed handlers never run.

Today each Send overload loops over a snapshot of the listeners for the id. It hands each callback to Call, and the only check Call makes is IsDead(cb). The snapshot stops the iteration from breaking when the list changes. But if an earlier listener unregisters a later one, the later one still runs from the stale snapshot. The comment on Call already says the check is meant to cover a listener that was unregistered or destroyed, and only the destroyed case is handled.

I'll pass the event id into Call and look it up again in s_listeners. The callback is skipped if the id is gone or its list no longer contains cb. I'm keeping the snapshot rather than iterating the live list, because iterating the live list would break if a handler registered or unregistered during dispatch. All three overloads need the extra argument. Contains relies on delegate equality, which is probably how unregistering matches callbacks too, though I should confirm that. A test should show that a listener removed by an earlier one in the same dispatch is not called, while the remaining listeners still run.